The register and cache entity factories in the business layer write their interface references as a bare `API.`, such as the entity interfaces, `IDecimalRegister`, `IProductProfile` and the `MonthsOfYear` enum. Inside this namespace that short prefix can bind to the business layer's own API namespace instead of the top-level Huxley API. The factories should refer to the intended Huxley API types unambiguously. They should also stop importing the LLBLGen ORM support namespace, which they do not use.

Each factory sits in VALNEVIK.Huxley.BusinessLayer.EntityFactories and writes types like `API.Entities.ICardRegister` or `API.Configuration.IProductProfile`. C# resolves the leading `API` by walking outward through the enclosing namespaces. VALNEVIK.Huxley.BusinessLayer.API exists, because we import its EntityFactories sub-namespace, so the compiler probably finds that one before VALNEVIK.Huxley.API. That either fails to build or registers the wrong interface in the static `AggregateFactoryBase.RegisterType` calls. Prefixing with `Huxley.API.` resolves through the enclosing VALNEVIK.Huxley namespace and is shorter than `global::`. A using directive for the entities namespace could clash with same-named types elsewhere. I still need to check that no namespace named `Huxley` exists under BusinessLayer, or the prefix would misbind in the same way.

The same fix goes into every sibling factory. For AccountBudget and CardBalanceForeign the registration key becomes the `ISAPI` interface instead. The `SD.LLBLGen.Pro.ORMSupportClasses` using looks unused in these files, but I'll confirm each one still compiles without it. CardRegisterFactory and AccountRegisterFactory both register `IDecimalRegister` to `DecimalRegisterVO`, and both calls must name the same interface. A test should check that each factory's static registration maps the Huxley API interface to its concrete class. It should also check that `GetNewItem` with a `MonthsOfYear` value still returns a `CardRegister`.